The free-form curve and surface type is still labelled "Courbe MiCô" and "Surface MiCô" throughout the drawing tools. We want it called "Courbe JaltaRio" and "Surface JaltaRio" everywhere the name appears. The type-name strings drive picking and dispatch, so a rename in some places only would break selection. In the Limiter and Raccorder tools that would stop those curves from being picked or handled.

In this file, the Limiter and Raccorder setup routines set Entités to "Droite Cercle Courbe de Bézier Courbe MiCô", the list of pickable types. The Select Case in the Limiter handler has a "Courbe MiCô" branch that casts the picked item to CourbeLT. The code elsewhere reads a type list and, after Repère, compares the variable against a single type name, as the comment in ContourSurface says. So these literals have to agree with whatever name Repère hands back, which is probably the display name of CourbeLT objects. If I change only the lists, or only the Case labels, that branch silently stops matching. So here I change both Entités strings and the Case label together. I leave the CourbeLT class, the CourbeLT1 variable, and the procedure names containing MiCô alone. This is a user-facing rename, not a refactor.

The same literal sits in many other places: Editer, Copier, Contourer, the Mode dispatch, the point-attachment lists, the menu handler, and the QuatreVues surface and revolution code. Those change in step, including "Surface MiCô". I still need to check the name that Repère returns, and any stored file data carrying the old label. A test should pick a CourbeLT curve in Limiter and Raccorder and confirm that the "Courbe JaltaRio" branch runs.